The time-profile list in the analysis panel does not show its data. Each row should show the move number, the move in SAN, a bar for the share of time spent on that move, and the time taken. Today the labels stay empty and the bar does not move, so the profile is useless for seeing where time went. The rows should show the values that the time-profile row model actually provides, and they should keep following the theme's fonts and colours.

The row builder for the time profile makes a four-column grid. Column 0 is a rank label, column 1 a name label with bound weight and foreground, column 2 a ProgressBar, and column 3 a value label. Each part binds by string path: RankText, Name, NameWeight, NameForeground, Fraction and PercentText. These look like names from a ranking-style row, not from TimeProfileRow. A path that does not resolve in Avalonia fails quietly, and the target keeps its default value. That explains the blank text and the empty bar. The row model probably exposes NumberLabel, San, SanWeight, SanBrush, Ratio and TimeLabel, but I still need to check those names and their types against TimeProfileRow.

The fix is to point each binding at the row model's real names and leave the layout alone. Renaming the model's properties to fit the panel would also work, but other code probably reads them, so I would rather move the view. The BarBrush binding and the resource bindings for font size, mono font and the tertiary and secondary colours stay as they are. The bar has a fixed 9-pixel height, and the comment explains the zero minimum sizes that keep it. SanWeight and SanBrush must be a FontWeight and a brush. Ratio must use the same scale as the bar's Maximum, or every bar will look full or empty, so I need to check that.

This row template is not wired up on its own. The constructor has to set TimeProfileItems.ItemTemplate so it uses this builder. The summary count rows have the same kind of stale paths and need matching fixes. A test should build a row, give it a TimeProfileRow as DataContext, and check the text of all three labels, the bar value, and the name's weight and foreground.